Chat lines from other players and server system notices arrive but never appear in the main screen's chat area. They pile up in the game manager's chat buffer and nothing reads them. Players need to see other players' chat in white and system messages, such as the extra storage space expiring, in green. The buffer should be emptied once the lines are shown.

Right now the chat form only sets up its labels and content in its start-up code, and it exposes Add(id, text, r, g, b). Nothing drains WL.GameManager.ChatListBuff, so packets the connection layer pushes there just accumulate. Each entry is a packet string laid out as a kind byte, a speaker int, then the text, and kind 0 means a system message. I'll drain the buffer from the form's own Update loop. I copy it to an array and clear it first, so an Add that triggers more activity can't modify the list while I'm iterating it. I also reset IsGetChatPack. I read kind and id with CBaseConnect.PacketReadOne, advancing a shared position, and convert the remaining substring with GTransWordsFunc.ToString. Kind 0 goes in green (0,255,0) and everything else in white. That needs a using for Game.Connect.

Polling in Update keeps the connection code unaware of the UI. The catch is that messages only show while this form is active, which it probably is on the main screen. The test should send a 2-1 chat and a 23-136 notice, then check that the label holds a white line followed by a green line and that the buffer ends up empty.